The "Processi" entry in this test host only opens an empty process-enumeration form, so the UT18 scenario cannot be exercised: nothing is listed before or after a process starts, and nothing is cleaned up afterwards. The entry should take a snapshot of the processes with a given name, start one new process of that name, show the difference, and then end that newly started process.

Today the "Processi" entry just constructs FdProcessiEnumerazioneForm and calls ShowDialog on it, so the form never gets a "before" and "after" list to compare. For UT18 the host has to drive it: call ProcessiEnumeratore with SequenzaChiamataEnum.Prima, start a process, call it again with Seconda, show the dialog, then call ProcessiEccedentiDelete so the excess process is ended. The name to enumerate is the hard part. Plain "sleep" won't do, because other programs on the machine start and end sleeps at any moment, and that would make the excess list unreliable and could even end someone else's process. So I copy /bin/sleep into the temp directory under a name of its own, VellelioAttesa, and use that name for both enumerations.

Edge cases: the copy is made only when the file does not already exist, so repeated runs reuse it. Whether File.Copy keeps the execute bit on Linux still needs a check, otherwise Process.Start fails. The 600 argument keeps the process alive long enough to see it. A test should pin down that exactly the one started process is listed as new and that it is gone after the dialog closes.